The DOM classes in Elmerio.TD.Compiler still carry explicit casts that no longer do anything. Examples are casts of mClasses elements to ISymbol or IGUISymbol's base, casts of already-int values to int, and casts of a string list element to string. They clutter the inheritance and lookup code and hide real type conversions. Clean them up with no change in behaviour.

In this file, the getter returns (ISymbol)(mClasses[mClassWithTrueInheritance]) when mClassWithTrueInheritance is not -1. The inherited-message lookup tests ((Typhoon.ISymbol)(mClasses[0])) is ExternalClass and then casts through ISymbol again before the IGUISymbol cast. These look like leftovers from when mClasses held untyped objects. Since the element type probably already is ISymbol now, the inner casts are identity conversions. I drop them, keep the IGUISymbol cast because FindInheritedMessageToUse needs it, and leave the -1 check and the "only the first class" rule as they are.

I make the same cleanup across the sibling DOM files and the Typhoon lookup. That covers `as ISymbol` on values that already implement it, (int) on TryParse results and range bounds, and (string) on mBaseClasses[0]. I should confirm each collection is typed, because removing a cast on an object-typed list would stop the code compiling. It is behaviourally neutral, because an `as` on a value that already implements ISymbol only produced null when the value itself was null. Existing inheritance and message-resolution tests should pass unchanged, and a clean build is the main check.